The debug detail readout for scene objects leaves out two things that matter when diagnosing visual state. For a capsule agent, it does not say whether the agent is currently climbing, so a climbing pose looks unexplained. For the terrain grid overlay, it lists material ranges and building-placement marks but not the colour each district's tiles are highlighted with. Both should show up in the readout, so that climbing and district highlighting can be checked without attaching a debugger.

The detail generator switches on object type. For a `PC.TerrainGrid.AStarCapsule`, it currently yields only the billboard details taken from `CapsuleBillboards`. The capsule already has a `ClimbingController` with `IsClimbing`, so I can yield a plain "climbing" line before the billboard details whenever that is true. Nothing is emitted when the capsule isn't climbing, which keeps the common output unchanged.

`GridDetails` currently reports the grid material ranges (when `GridMaterialRangesCount` is above zero) and then the tiles marked free, no materials or blocked. District highlighting lives per tile in `ClusterHighlightCacheData.InteractionPixelColor`. I'll take every tile from `PCTerrainGridController.Instance.AllTiles()` that has a cluster, and format each one as the cluster name followed by the red channel scaled by 256 and rounded. The red channel probably encodes a district index, and showing that number reads better than a raw float. I'll deduplicate with `Distinct`, since many tiles share one district.

To avoid noise while no highlighting is active, I only emit the "district colours" line if at least one district tile has a red channel above zero. If none does, the line is skipped, even when clusters exist. I'll update the summary comment to mention district colours.

A test should check three things. A climbing capsule produces "climbing" and a non-climbing one does not. A grid with highlighted districts lists each name and value once. An unhighlighted grid yields no district line.